When starting diet menu preparation, the same error alert is awaited in two places: once for an unsuccessful status and again inside the exception handler. I want one consolidated failure check, so that a non-success status and a thrown request each show exactly one alert.

Right now the POST to recipes/generate/{planStartDate:yyyyMMdd} is awaited inside the try block. The try also checks IsSuccessStatusCode and awaits DisplayAlertAsync when the status is not a success. The catch tracks the exception with Crashes.TrackError and then shows the same alert again. Because the status check sits inside the try, an exception thrown by the dialog call itself would land in the catch and could bring up a second alert. It also duplicates the message code.

I'll declare the HttpResponseMessage before the try, keep only the request in the try, and leave the catch with just the crash tracking. After the try/catch, a single check for a null response or a non-success status shows the alert. A null response covers the exception path, since the assignment never happens. The comment says the page still navigates back afterwards, and that stays as it is. A test should check that a failed status shows one alert, that a thrown request is tracked and shows one alert, and that a success shows none.